The client code has collected small bits of dead code and noise. There are redundant casts around bitmaps assigned as images, a local set to null right before it is reassigned, and a brush created in the page's paint routine that is never used. The paint output and behaviour should stay the same, with less clutter and one fewer GDI allocation per paint.

In the page code, `upOneLevel.Image` gets `(Image)((Bitmap)image.GetObject("up_level"))`. The outer cast to `Image` does nothing, because a `Bitmap` already is an `Image`. The same happens in the refresh routine, where `(Image)result` is assigned. That routine also sets `result = null` and then immediately reassigns it from `GetObject("up_level")`, so the null store is dead. By then `picture` already holds the `zalvanix_bulb` bitmap, so dropping the null loses no reference. In `OnPaint`, a `SolidBrush` of `Color.DarkGreen` is created and disposed without ever being used. Only the `LinearGradientBrush` fills the separator band. That is a GDI object allocated and freed on every paint for nothing, so I'm deleting both its creation and its disposal.

I'm keeping the `(Bitmap)` casts, since `GetObject` returns `object`. The same kind of cleanup goes in alongside this in other files: redundant `(float)` casts on `Pen` widths, a stray empty statement, an unused `Rectangle`, and a throwaway list allocation. No behaviour should change. A quick check should confirm that the up-level icon still appears and that the separator band still paints with its gradient at `Header.Height`.